When I drag the splitter in a data source text command's editor to make the SQL text box taller, then close and reopen the command, the box returns to its default height. The editor should reopen with the SQL text at the height I last gave it, so my layout survives between edits.

In SqlCommandControl, the SetState setter only stores an incoming SqlCommandControlVisualPropertyMemento in _setState. The stored state is then probably applied once, during load, through PostLoadSetState. When the editor reopens, the saved memento probably arrives after the control has already been created. The control keeps it but never applies it, so CommandRichTextBox keeps its default height. I want the setter itself to apply the state when the control is already created, by checking Created and calling PostLoadSetState right away. The path through load stays as it is. I prefer this to forcing the editor factory to set state before the control is created, because that ordering is fragile and other editors may rely on it. I still need to check that PostLoadSetState can safely run twice.

The test stores a DataSourceTextCommand against an embedded Firebird database and opens its default editor. It sets the CommandRichTextBox height to 200, closes the editor, reopens it, and checks that the height is 200 again.